The camera capture logic needs to move into its own reusable class so it can be driven and tested apart from the account settings form. That class must use the same default file names, title, initial directory and video time limit that the form defines today, but those defaults are private to the form. Separately, the paths to bundled images are built with hard-coded backslashes, which break when the code runs off Windows, as it does under the test suite.

Right now AccountSettingForm declares its misanex default constants as plain const, which makes them private. These are the capture defaults: the initial directory, picture and video file names, the picture extension, the title, the resolution width and height, and the video time limit. The new capture class needs to build a CameraCaptureDialog from them. It also parses the video time limit into its table of limits. I don't want that class keeping its own copies that could drift away from the form's values. So the simplest fix is to make the constants internal, since the capture class is in the same assembly. Making them public would expose more than any caller needs.

The form loads its logo in two places, once at startup and again when the device combo changes. Both join the module directory to the file name with a literal "\\". That only works on Windows. Under the test host, GetDirectoryName gives a forward-slash directory, so the backslash ends up inside the file name and the Bitmap constructor fails. I'll join with Path.DirectorySeparatorChar instead. That keeps each site a small edit, and it matches the fix I'm making in the settings .dat path code and the Path.Combine calls in the menu art loading. In the device case, deviceNames[SelectedIndex] is used as the image file name, so it needs to stay a bare name with no separator of its own.

The tests should construct AccountSettingForm with a stored account and confirm the logo loads without throwing. They should also check that the device combo shows the saved selection. The capture test should confirm that the photo file name is picture1 plus .jpg and the video file name is movie1, which proves the shared defaults get through.